Call sites do not agree on the names of the connection-type and Crystal attribute-type enum members. The same SiteMinder, browser-based and Selenium options appear under several spellings in different files, and the same numeric type is called NUMBER in one file and FLOAT in another. The code therefore breaks whenever the enum is built from a single definition. The goal is one canonical name for each shared member, used the same way everywhere, so that the data layer and the view models build together and pick the same authentication and quoting paths as before.

In this file, the connection setup branches on `model.BI_Conn_Type`. SiteMinder creates a SiteMinder cookie. Browser-based creates a browser cookie. Selenium and its SSO variant call `Cookie_Container.CheckSeleniumConnection` with a timeout passed by ref. The same Selenium check also sits inside the Crystal report client-document block. Further down, a parameter type string is parsed into `SAPCrystalAttributeType` with `Enum.Parse(..., true)`. The code then compares `ToString()` results to choose a prefix: a single quote for strings, `datetime'` for dates and datetimes, `time'` for times, and nothing for numbers and booleans. Boolean values also skip the value-splitting step.

The problem is naming, not logic. This file uses `SITEMINDER_AUTHENTICATION`, `BROWSER_BASED_AUTHENTICATION` and `SELENIUM_AUTHENTICATION`. Other files use `WithSITEMINDER`, `SITE_MINDER`, `SITEMINDER`, `BROWSERBASED`, `BROWSER_BASED`, `SELENIUM_CON` and `SELENIUM` for what are plainly the same three options. On the attribute side, this file says `NUMBER` and another file says `FLOAT`, and both name the numeric branch that gets no quoting. All of these cannot be members of one enum at once. So I am settling on one name per concept: `SiteMinder`, `Browser` and `Selenium` for connection types, and `String`, `Double`, `Date`, `Time`, `DateTime` and `Boolean` for attribute types. Each reference gets repointed, and branch bodies stay as they are.

I could add aliases to the enum so every old spelling keeps compiling. I don't want that, for two reasons. It keeps the confusion alive. It also interacts badly with the `ToString()` comparisons used here. When two names share a value, `ToString()` returns only one of them, so a comparison against the other spelling's `ToString()` could quietly fail and drop the quoting. Renaming the references is cleaner. I am not converting the string comparisons into direct enum equality in this pass, because that would be a behaviour-adjacent change on top of a rename.

The SSO and hybrid variants are a loose end: `SELENIUM_AUTHENTICATION_SSO`, `SELENIUM_SSO`, `SELENIUM2` and `HYBRID_CON`. I am leaving those references alone for now. They still need a look, since they probably suffer from the same drift, and the enum definition has to actually contain whichever spellings remain. The branch between String and Double in the quoting chain also stays untouched.

The main edge case is `Enum.Parse`. It matches the incoming type text against member names, ignoring case. Lowercase or uppercase forms of string, date, time, datetime and boolean still resolve after the rename. Text reading "NUMBER" or "FLOAT", however, will no longer match `Double` and will throw. The outer catch then logs it and the method returns null. I need to check what type tokens the parameter strings actually carry and who produces them. If they emit NUMBER or FLOAT, that producer or a mapping step has to change too. The enum definitions and the files not covered here also need their references updated.

A test should parse each expected type token and assert the resulting prefix. It should confirm that strings and comma lists come out single-quoted, that dates and datetimes get `datetime'` and times get `time'`, and that the numeric and boolean types stay bare. It should also pin down how a numeric token is spelled so that it parses. For connections, one test per type should check that SiteMinder, Browser and Selenium each reach their cookie or Selenium routine.